The paged-label test covers several paged labels, but the label that pages the pick task bills, Base_PickTaskBillNo, is not exercised. A regression in it would go unnoticed. It should get the same check as the others: one page of results and a correct total.

PagedLabelsGiveOnePageAndTheTotal is a theory. Each case gives a label, a page, a page size, a filter, the expected total, a column index and the expected values. The cases today are Base_SizeInfo, Base_PickTaskSourceBill, Base_PackageBarCodeInfo and Base_MatSize. Base_PickTaskBillNo is not among them, even though it probably pages the same way. The simplest fix is another InlineData row, not a separate fact, so this label goes through the same paging path as the others.

For the data I use the wave WV-PK1, which other tests already use, and filter on BillNo = 'WV-PK1'. I ask for page 1 with page size 1. I expect a total of "1" and WV-PK1 in column 1. That pins down that the filter reaches the query and the count matches. The column index and the expected bill number depend on the label's select list and on the test data, so both still need a check against the seed scripts.